The Ceres combat script and several others are full of casts that do nothing: every wait wraps a `new WaitForSeconds` in an `(object)` cast and casts whole-number delays to float. Transforms are cast to `Component`, objects are cast to `object` before they go into enumerator helpers, and `.length` is cast to int. This noise makes the encounter logic (timings, fleet activation, damage ranges) hard to read and review. The cleanup must leave behaviour exactly as it is: the same delays, the same damage ranges, the same order of events.

CeresCombatMK2 runs the Ceres encounter through coroutines and invokes. Start waits two seconds, begins polling with InvokeRepeating, and after a second two-second wait adds BigHydraShip to every player ship's ignore list. Other coroutines wait on BigHydraShip being destroyed, activate the Hydra and Terran fleets one ship at a time with a 0.1 s pause, and poll for Romulus. Almost every line carries casts that change nothing. `yield return (object)(new WaitForSeconds((float)2))` casts to object a reference that is already an object. `(float)0`, `(float)4` and `(float)100` turn int literals into floats when C# would convert them implicitly. `(Component)` on the result of `transform.Find` upcasts a Transform that is already a Component. The `(object)` in `UnityRuntimeServices.GetEnumerator` and `Update` calls is also an upcast. The same pattern turns up in RepairSystems, StartLetoMissions and SaveGameManagerScript, so this is one sweep across the project.

The real problem is readability. The timings and damage ranges are the parts a designer tunes, and they are buried in parentheses. I want each line to read as what it does. Behaviour has to stay the same, so I only take out a cast when the implicit conversion gives the same value and the same overload.

I considered rewriting more, such as turning the `UnityRuntimeServices` enumerator loops into plain foreach loops or dropping the `flag` locals. Those change control flow and truthiness handling on destroyed Unity objects, which the comments point out matters. So I keep the structure and only drop casts. The `(float)0.10` and `(float)0.5` casts are a deliberate exception. Those literals are doubles, and WaitForSeconds takes a float, so removing the cast would not compile. Writing them as float literals would be a separate style choice, and I leave them alone.

A few edge cases need checking rather than assuming. `new WaitForSeconds(RomulusContactsPlayerTime)` and `new WaitForSeconds(TerranFleetDelay)` only compile without the cast if those fields are float or int. If either is a double, the cast has to stay, so I need to confirm their declared types. `PlayerUnitsList.length` losing its `(int)` probably works because the UnityScript Array's length is an int, but that also needs confirming. For the `(object)` arguments to `GetEnumerator` and `Update`, I need to make sure no other overload would be chosen once the argument's static type becomes GameObject, Transform or the Array itself. If a more specific overload exists, removing the cast would quietly change which method runs. The `(Armor)` cast on `GetComponentInChildren` has to stay, because that call returns a Component. Without the inner `(Component)` the cast still applies to the whole member-access chain, so precedence is unchanged.

The other files need the same treatment under the same rules. In RepairSystems, assigning int literals to the float rate fields is fine. `ArmorToggle.Length` needs no `System.Array` cast. `transform.GetComponent` can drop the doubled Component casts, while the `(bool)` truthiness checks stay because they carry Unity's destroyed-object semantics. In SaveGameManagerScript, the `ICollection` cast before `concat` can go only if `concat` resolves to the same overload with the list's own type, which is worth checking.

For verification, the main test is that the project compiles cleanly with no new overload warnings. After that, a play-through of the Ceres encounter should show the same sequence as before. That means the two-second waits in Start, the four-second delay before StartCombat, and Hydra fleets appearing one ship at a time about 2.1 s apart with armor damage in the same ranges. It also means the Romulus camera view at distance 100 and angle 45, 45, 0, and the Romulus dialog changing five seconds after the last Hydra ship dies.